File › Import › OSM does not yet give a usable result from an OpenStreetMap .osm file. Importing one should give a single layer, named after the file, in the current project. Each node that carries tags becomes a point, each open way becomes a line, each closed way becomes an area, and every tag shows up as a field on its feature. Untagged nodes only serve as vertices. The import may switch the map to the file's geographic coordinate system, but the next new project must start without one.

The OSM import has to read an .osm file whose path the user types into a small dialog with a text box and an OK button. It has to turn the nodes and ways into shapes on one vector layer named after the file without its extension. I still need to check how much of this the current handler under ImportToolStripMenuItem / OSMToolStripMenuItem does. The same goes for how the Calc XML import, which the tests already cover, builds its layer. I can probably follow that pattern.

Which nodes become features matters. A node with no tags is only a vertex of a way and must not become a point, or a simple file with three nodes and two ways would give five shapes instead of three. A way is closed when its first nd ref equals its last, and then it becomes a polygon; otherwise it becomes an arc. I keep one layer with mixed shape types rather than one layer per type. Users then find everything in one place, and the layer lookup by file name stays simple. Tags differ from feature to feature, so the fields have to be the union of all keys. Features that lack a key simply leave that field empty. A way that refers to a node missing from the file should skip that vertex rather than stop the import.

OSM coordinates are WGS84, so the import probably sets the viewer's CS. The risk is that this CS survives into the next project. New project needs a look to make sure it resets GIS.CS, so that EPSG reads 0 again.

The test writes a tiny .osm file to a temp path. It has three nodes, and only the third is tagged with amenity=school. It has a closed way tagged building=yes and an open way tagged highway=residential and maxspeed=30. The test runs the import through the menu and pins three things. The shape types in order are Point, Polygon, Arc. Shape 3 has a maxspeed field that reads as 30. After a further new project the EPSG code is 0.